The stimulus collection renderer builds a set of slot streams, but callers outside it cannot take the whole built set in slot order, cannot tell whether a build has finished, and only see the last failure's message as text. A new engine (the pipes game) needs to wait for a set to be ready, play every slot's stream, and see each failure from the latest build. Expose these from the renderer without changing how slots are built.

Today BuildSet loops over taskSet and calls SeriesBuildMethod for each slot. Any exception there is caught, its message is written into errorReport, and it is logged, so a second failure overwrites the first one's text and the exception object is thrown away. The only way to reach a stream is GetClip, one slot index at a time. I add a public list of exceptions that BuildSet clears when it starts and SeriesBuildMethod appends to in its catch, next to errorReport, which keeps its existing behaviour. I also add an AllSoundsReady flag that starts true, goes false when BuildSet begins, and returns to true after the loop. Since each slot's failure is caught, the loop always runs to its end, so a set with failed slots still reads as ready. Callers need to check the exceptions as well.

I add GetClips, which orders the clips dictionary by key and maps each key through GetClip, so every stream is reset to its start. A slot that failed to build probably has no entry and is skipped, so the count can be smaller than taskSet.Length; that needs a look against how clips is filled. A test should pin down that the list is cleared between builds, that GetClips returns streams in slot order from position zero, and that the flag is true after BuildSet even when slots failed.